The main window's CAD jobs are only tested against one simple board: a plain rectangle with one hole, all parts on top except one. Several behaviours go untested: cutting a board cut-out, recording each part's package and part number, updating an assembly when parts move, vanish or appear, and reading a board back with its cut-out, names and underside turns intact. Underside parts should also come out turned over about the Y axis (reading as 180 degrees), not left at 0. Instances added by an update should sit on the board's top surface, and top-side notes should include the board.

Today the host-job tests build everything from one board written by `WriteBoard`. It is a 100 x 50 mm rectangle, 1.6 mm thick, with a 3 mm hole, R1 and R2 on top and J1 underneath. The build test expects J1 at {70, 30, 0, 0}, so an underside part gets no turn at all. That is wrong for a part flipped onto the bottom. It should be turned over about the Y axis, with X pointing back, which the saved placement reports as 180. The unit-level build test for C1 underneath needs the same correction, from 0 to 180, so the two agree.

The update test only moves R1 on the same simple board. So I cannot tell whether an update that removes a part or adds a new one behaves. I suspect the add path is fragile. In clsSWFunc, a top-side instance with no height of its own gets its Zpos from the board entry in `ComponentsIn` via `FirstOrDefault()`. During an update that only adds instances, the board probably is not in that list. The new part would then land at Z = 0 instead of on the board's surface. I'd rather fall back to the board last read from the assembly, using `DefaultIfEmpty(BoardZMax).First()`, than try to force the board into every update list. That keeps the existing path untouched when the board is present.

To test this properly I want a second, richer board, written by its own helper, rather than piling optional arguments onto `WriteBoard`. It is 120 x 80 mm with a 20 x 15 mm cut-out at (50, 30). It has two 3.2 mm NPTH holes and one PTH. U1 and U2 (the latter turned 90) are on top. C1, turned 45, and J1, turned 180, are underneath. A `Revised` flag moves U1 to (30, 25), drops C1 and adds R1 on top at (70, 60). One file pair thus covers moving, removing and adding. The added R1 must come out at 1.6 in Z, which pins down the board-height fallback.

The cut-out test reads the board part back. It expects one base extrude of 0.0016 followed by three cuts: the cut-out plus both kinds of hole. The sketch segments after the first four should be the cut-out's corners in metres. The attribute test checks that each component's ATTR record carries refdes, part number and package, for example "U1 SO8-PN SOIC8". Records whose values start empty are filtered out, probably the board's own.

The import test switches to the cut-out board, so its round trip is harder. It compares names and part numbers as well as positions. It compares rotations, which now include the underside turns. It also expects the imported board shape to have two extrusions, the outline and the cut-out. The first non-plated hole should be at (5, 5) with diameter 3.2. The ordering of holes on import is worth a look before I rely on index 0.

The annotation test in the API section counted two notes for the top side. A note on the board itself is also expected there, making three. The header summary needs to mention the second board. A small entity test about reflecting an arc now checks `x1` rather than `y2`. I need to confirm that really is the coordinate the reflection lands at -1.